The double-score bonus does not behave as its comments promise. Using it again while active should restart the timer rather than run a second one. Stopping it should end the timer and leave the bonus ready to use again. Today neither happens reliably, so boosts end early or linger.

Use and StopWork both call StopCoroutine("UseNumerator"), but the coroutine is started with StartCoroutine(UseNumerator(ActiveTime, ObjectRenderer)). In Unity, stopping a coroutine by its string name only affects coroutines that were started by that string name, so this call probably does nothing. A second Use therefore leaves the first timer running, and that timer can switch the bonus off early. StopWork also leaves the timer alive, so the timer may later change ObjectRenderer and send a message after the bonus was stopped. StopWork also never clears _isUsed.

The magnet and freeze bonuses can fix this by starting their coroutine by name. Here UseNumerator takes two arguments, and the string overload passes at most one. So I keep the returned Coroutine in a field and stop that. The field is null until the first Use, so I guard against null. A handle to a coroutine that has already finished should be harmless to stop. StopWork now resets _isUsed. GameDoubleEggs needs the same handle fix.

A test should call Use twice and check that the bonus ends one ActiveTime after the second call. After StopWork, it should check that the renderer stays inactive and _isUsed is false.